The credit memo sync method, SyncARCM, is hard to follow because its local names mislead. The string it returns is named as if it held errors, but it gathers all log text from the customer check, the item build and any exception. The list it saves is named for sync history, but it also holds error log entries. The prompt text is also passed through a redundant format call. I want clearer names that match the related payment and invoice sync methods, with no change in behaviour, return value or what gets saved.

SyncARCM builds a string named builderError and returns it as "any log information from process". Despite the name, it is not an error collector. It appends the LogString from CheckCustomer and from ItemsARCMInfo on the normal path, and it adds a "SyncARCM Exception:" line in the catch block. A reader who sees builderError returned at the end would expect it to be empty on success, and that is wrong. I am renaming it to logText, so the name describes what the caller actually gets back.

The entity list has the same problem. qbSyncHistoryEntityList is created on every pass of the retry loop. It collects the sync history record when the item is already synced or is newly added. It also collects the QB_ErrorLog entities for a query error, a customer mismatch, an item failure and a failed add. It is saved once through gm.SaveEntitesSafely when its Count is above zero. Because it mixes history and error entities, saveList is the more honest name. It also matches what I am doing in the sibling methods: the payment update path's _ErrorLogList becomes saveList, the invoice update's errLogId becomes customerRefId, and the payment sync's cp, QBSHS, w and syncHistoryListt get readable names. Keeping the vocabulary the same across these sync routines is the main point. Someone moving between them should not have to relearn what each list or string means.

I considered going further and pulling the repeated QB_ErrorLog field assignments into a helper, since the same CustomerName, VendorName and DocNumber block appears several times. I am not doing that here. This pass should change names only, so that it can be reviewed as a rename and nothing more. Folding the error log creation together would touch control flow near the retry and the counters (_count_CustomerError, _count_ItemError), which is a separate and riskier step.

One small non-rename fix belongs here. The "Sync Now?" question is built as string.Format around an interpolated string. The interpolation has already produced the final text, so the Format call is redundant at best. At worst it would reinterpret any brace that ended up in strType or the ArCharges value as a format item. Using the interpolated string directly gives the same text for normal values and removes that trap.

The edge cases are about keeping behaviour exactly as it is. saveList must still be declared inside the loop, so anything queued before a bad-customer retry is still dropped, as the existing comment says. The catch block must still write its own error entity separately and not save the queued list. customerRefId is already named sensibly here and keeps flowing by ref into CheckCustomer. The method signature and return type stay the same, so callers need no change. I still need to check that no other code in the method or the partial class uses the old names, for example through nameof or logging tags.

For testing, the rename itself has no visible effect, so a test should pin down the things a careless rename could break. The returned string should still contain the customer and item log text on success and the exception line on failure. Exactly one save should happen per pass, and only when something was queued. A retry should not carry history or error entities over from the failed pass. The confirmation prompt text should read the same as before for an ordinary amount.